Process search filters on form status, and the "has a value" / "has no value" field filters, do not line up with the rest of search. The status step reads the stored form-status records from the projection realm rather than the projected searchable status. The unary field operators are also named differently for processes (HasValue/NoValue) than for issues (IsNotEmpty/IsEmpty). I want process search to filter on the projected latest form status. Both process and issue search should accept one shared pair of empty / not-empty operators, so the same filter means the same thing everywhere.

Right now the two status handlers in the process search service each run a query on the projection realm through `projectProjectionRealmService.ExecuteInRealmThread`. Each one starts from `projectionRealm.All<RealmFormStatus>()` and keeps only processes in `matchingIds` when that set is not null. It groups by `ProcessId` and takes the entry with the latest `ReceivedDate`, where a null date sorts as `DateTimeOffset.MaxValue`, breaking ties on `ModifiedDate`. Separately, the unary field-data handlers choose their filters by `UnaryOperator.HasValue` and `UnaryOperator.NoValue`.

Both problems come from search being moved onto one shared model. Status now has a projected searchable form of its own, `RealmFormStatusProjection` in `Data.RealmDatabase.Model.Projection.Status`. The mapping registry in the process side maps `IFormStatus` and `IProcessVirtualStatus` onto `IRealmSearchableFormStatus` backed by that projection. The handler here still queries the raw `RealmFormStatus` type. The filter predicates are built against the searchable-status shape, so the handler has to read the same type the registry hands out. The operator names are the other half. The issue service moves from `IsNotEmpty`/`IsEmpty` to `NotEmpty`/`Empty`, and the enum is probably being collapsed into that one pair. The process handlers have to select on the same values or the filters stop matching.

I could leave process search on `RealmFormStatus` and translate in the predicate, or keep alias values in the enum. Either way process and issue would keep drifting apart, and the registry would describe a type the handler never reads. So I switch the query type in both places and match on `NotEmpty` and `Empty`. I keep the `using` for the new namespace next to the existing projection import.

I keep the grouping by `ProcessId` and the latest-entry ordering as they are. On the issue side the projection holds one status per issue, so the grouping goes away there. Here a process may have several forms, so there may still be more than one projected status per process, and picking the latest one per process is still needed. I should confirm what the form projection actually holds before I decide whether the grouping can go. The null `ReceivedDate` case, where a null date counts as the newest, stays the same. The `NoValue` path still has to include forms that never recorded the field, using the templates, and that logic is not changing. The comments and variable names still mention HasValue, so I'll check whether they should be reworded.

Other callers of the old enum values probably need updating too, along with anything that builds filters from them. Tests should check three things. A status filter on a process returns results based on its latest projected form status, including one with a null `ReceivedDate`. `NotEmpty` matches only when the latest history entry for the field has a value. `Empty` matches forms whose value was cleared and also forms that never recorded the field.